After a user logs in through the membership login dialog, the main window shows the account name but keeps the old, or empty, password and access token. Features that rely on those credentials then act as if no valid session exists. Both login entry points should refresh the stored credentials the moment login succeeds.

Two handlers call Consts.MembershipApp.MainLoginToRENTENO: one from the login button, and one that stores the result in a flag. On success, both resize ctrllblName, set its text to MembershipAccountInfo.LoginAccount, and adjust ctrlRegister's visibility. Neither one copies the password or token out of MembershipAccountInfo into the form's own PassWord and AccessToken members. So anything in this class that reads those members probably sees stale or empty values after a fresh login.

I'll assign both members right after the success check, in each of the two places, to match the existing inline style. I'm not adding a shared helper for this. AccessToken can be null when the membership service gives no token, so I'll coalesce it to an empty string, which keeps later string use from failing. LoginAccountPassword gets copied as is. I still need to check whether a logout path clears these members. A test should log in through each entry point and confirm that PassWord and AccessToken match the account info, including the null-token case, where AccessToken should be "".